The screen-to-world helpers on ShareMethods are being renamed from the Evnoren prefix to the Dili prefix. Callers such as the DragBodaxian drag handler still reference the old names and need to use the new ones. Otherwise the project stops compiling, and dragging lines must keep behaving exactly as before.

In DragBodaxian, both the drag start and the per-frame drag update turn the mouse position into a ray with ShareMethods.EvnorenScreenPointToRay, passing UICamera.mainCamera. They then raycast against the scene and convert the hit into the local space of GlobalObject.lines. The helper is moving to the Dili prefix, so both call sites have to point at DiliScreenPointToRay. The arguments and the Physics.Raycast logic around them stay as they are, and the tint color and the InverseTransformPoint handling are not touched.

I'm doing a straight rename rather than keeping a forwarding alias. A lingering alias would leave two names for the same operation. Other callers get the same update: My3DDragArrow, My3DDragArrowSub, DragCameraIn2D and CHouse3D, including their ScreenToWorldPoint counterparts. I still need to check that nothing else in the project uses the Evnoren names. A successful build, plus a manual drag of a line in the 2D view, should confirm the start offset and the move still track the cursor.